When offsetting inward from island curves, the inward offset curves are currently all thrown away, so no toolpaths are produced around islands. They should be kept when they lie inside the outer boundary and do not cross it, so islands get proper offset passes.

Right now validInwardCurvesMultiple is built by mapping each entry of nextInwardCurvesMultiple to a fresh empty list. Whatever the inward offsets produce, they never survive into the next step. Only the outer curves go through the later filtering loop. Island offsets should probably grow outward from each island toward the outer wall. The check that matters most is that they stay within outerBoundary. Dropping them all is too strict.

For each list I keep a curve when two things hold. Its PointAtStart must test as PointContainment.Inside against outerBoundary on Plane.WorldXY. Intersection.CurveCurve with outerBoundary must return no events. The null-conditional on Count means a null result counts as no intersection. I check the start point as well as intersections because a curve that never touches the boundary can still lie wholly outside it. A start point that returns Coincident or Unset is rejected.

The empty lists were probably also the targets of the checks in the foreach that follows. That code, and any island-to-island intersection handling, still needs a look now that the lists arrive pre-populated, to avoid duplicates. A test should cover three cases: an island well inside keeps its offsets, an offset crossing the outer boundary is dropped, and an offset lying outside is dropped.